Each form test class carries its own copy of two reflection and control-walking helpers: fetching a Friend control by name and listing every control nested in a window. The copies differ only in name or form. The tests should share one definition so they stay consistent.

In SelectionTests, Membre reads a named property through reflection with Instance, Public and NonPublic binding. Enfants walks a control tree recursively into a List(Of Control). OptionsTests has the same two under the names M and Tous. ImportTests has them too, and its Enfants is a lazy SelectMany that returns IEnumerable. I want a single Friend module, Formulaires, that holds Membre and Enfants as plain functions. The test classes can then call them unqualified and keep their call sites. A shared base class would also work, but it forces the classes to inherit, and a module needs no change to the class declarations.

For SelectionTests, I delete the private copies. Its calls to Membre and Enfants should resolve to the module without edits. OptionsTests needs its M and Tous calls renamed. ImportTests now gets a List instead of a lazy sequence, which is fine because it calls ToList anyway. The BindingFlags import in each file probably becomes unused, which still needs a look. The existing tests are the check: they should build and pass unchanged.